When looking for an open workbook across running Excel processes, one unresponsive or failing Excel instance makes the whole search give up and report nothing found. The search should skip an instance that errors, log the failure, and keep checking the other running Excel processes.

Right now the loop over excelProcesses calls GetExcelApplicationInProcess and then inspects each instance's workbooks with no handling of its own. Every COM or process exception travels up to the single outer catch. That catch logs through TalberenLogger and returns null. So if one Excel instance is hung, being shut down, or refuses COM access, the processes still to be checked are never examined. This happens even when a later one holds the workbook we want. The comment in that catch says as much.

I'll wrap each iteration's body in its own try/catch that logs the exception and moves on to the next process. The outer catch stays in place for failures outside the per-process scan, for example while enumerating processes, and I'll reword its comment to say that. The existing early returns inside the loop still exit as before. If every instance throws, the method falls through to the end-of-loop return. A test should have the first process throw and a later one hold a matching workbook, and check that the match is still returned.